The test file repeats the same small loops in several places. One loop, copied into the watchdog timer and into the modal-answering helper, looks for the first modal form that is open. Another adds a list of line coordinates to a board in a given colour and is written out in full in about half a dozen spots. The copies make the tests harder to read and easy to let drift apart. I want each idea written once and reused, with every test behaving exactly as it does today.

There are two repeated patterns in the test code. The first appears in the watchdog Tick handler and in the timer inside WithModal. Each walks Application.OpenForms, skips forms whose Modal is false, acts on the first modal one it finds, and returns. In the watchdog the action is the two-step check: remember the form in seen the first time, and on a later tick, if it is still the same form, record its Text in stray and close it. In WithModal the action is to stop the timer, call answer, and if that throws, keep the exception in error and close the form. The second pattern is the line `foreach (int[] l in new[] { ... }) board.AddVector(Line(l, colour))`. It appears in the CPU player test, in the painting test (once in colour 0 and once in colour 1), and in the helper that sets up a board before clicking L.

For the modal search I'll add a small static helper that returns the first open form whose Modal is true, or null if there isn't one. LINQ's Cast<Form>().FirstOrDefault fits, since Application.OpenForms is a non-generic collection. The file already calls Select in Numbers, so System.Linq is probably imported already. Both timer handlers then become: get the form, return if it is null, otherwise do what they did before. The old loops also acted only on the first modal form and then returned, so the behaviour matches. The WithModal timer still stops only once it has a form, so a tick with no modal form open still leaves it running.

One edge case is the Close call. The old code closed the form while still inside the foreach over OpenForms, and only the return straight after kept it from going on to iterate a changed collection. FirstOrDefault has finished enumerating before the helper returns, so closing the form afterwards no longer depends on that early return. That is slightly more robust. The `if (f != seen)` logic in the watchdog is unchanged: a form has to be seen on two ticks in a row before it counts as stray.

For drawing lines I'll add a Draw helper next to Line. It takes the board, a colour and a params array of int[] lines, and adds each one through Line with that colour. Putting the colour before the params list keeps the call sites short, for example Draw(board, 0, TL, BL, L). It also makes the painting test's two colours plain to see. A params int[][] given several int[] arguments binds in its expanded form, and an int[] cannot convert to int[][], so even a single line would not be ambiguous. I considered keeping the inline array and only pulling out the loop body. That would still leave the array noise at every call, so that option doesn't help much.

Nothing outside this file needs to change. The helpers are private statics of the test class, and the calls into cBoard.AddVector, lVector and Application.OpenForms stay the same. Each call site should keep the same lines in the same order, since the CPU test relies on the board holding exactly TL, BL and L (and later TL and BL) when it checks which move comes back.

No new test is needed. This is a refactor of test code, and the check is that the existing suite behaves as before. The CPU player still picks M, then only TR, BR or R with colour 1, then null on a full board. The painting test sees the same mix of colours. WithModal still passes the first modal dialog to answer. The watchdog still closes and reports a modal form that is left open across two ticks.